The Organization Hierarchy screens have no end-to-end test. Nothing checks that a user can pick a parent organization, attach a child organization with a start date, later give that child an end date, and then delete the hierarchy from the index page. The child picker should list other organizations but never offer the parent itself. Separately, the existing organization-save test posts a type value that probably does not match the options the type dropdown now offers, so it may not exercise a real selection. Both flows need dependable coverage.

The organization test currently posts ddl_TYPE as "SECTION" and expects the saved row in the organization list to read "Section". The dropdown is probably keyed by numeric codes, so a text value like "SECTION" either gets rejected by the postback or is saved without matching any real option. I want the test to submit an option value the page actually renders. Posting "3" and expecting "Department" in the list row matches the numeric keys. The rest of that assertion stays the same: Main Business Group, BO and the 02.200 code.

The main gap is the hierarchy module. Like the other tests, it starts from the menu via FromMenu with the index page. From there it clicks btn_addnew and saves a master with ddl_org set to "1", which is Head Office. Saving should report "successfully saved". Then btn_add_detail opens the child form. The key business rule to pin down is that the child dropdown offers Finance but not Head Office, because an organization cannot be its own child. Saving the child with ddl_org "3" and txt_start_date "01-01-2024" should also report success.

The edit path is next. After cancelling back to the children grid, I find the Finance row with InRow and follow its lnk_edit. The test asserts that txt_start_date round-trips as "01-01-2024". This catches date-format slips between the dd-MM-yyyy input and the stored value. I then set txt_end_date to "31-12-2030" and expect "successfully updated". After cancelling, the grid should show Finance with both dates in adjacent cells. That proves the end date persisted and that the grid renders it in the same format.

Deletion needs care, because the test database is shared across runs and earlier runs may have left other Head Office hierarchies behind. Keying the delete on "Head Office" alone could hit an older row. I match rows of the form id, Head Office, 1 with a regex and take the last match, assuming the newest record renders last. That assumption about list order is worth checking. The id plus the name then becomes the InRow key for lnk_delete. The test asserts "successfully deleted" and that this id and name pair no longer appears in the page. Scoping by id keeps the check from failing just because older Head Office rows still exist.

Nothing else in the code needs to change for this; it is test-only, using the existing browser helpers: Post, Get, Value and InRow. If the hierarchy page names its controls differently from what I expect, for example btn_add_detail or lnk_delete, that will show up quickly and needs checking against the markup. Whether the last regex match really is the row just created depends on the index page's sort order, which I still need to confirm.